When a note is judged as missed, the intonation feedback only reports a Nok category and a score of 0. The app cannot tell the player which note they actually played or which note was expected, so it cannot show a hint like "you played F4, expected A4". Each note's intonation feedback should also carry the target note and, for a miss, the note heard most often instead, or nothing when no tone was detected. The intonation grading thresholds should also live with the rest of the intonation settings, and the current scores and categories must stay exactly the same.

Right now IntonationFeedback does two things from fixed constants. GetIntonationFeedbackCategoryFromScore walks thresholds from highest to lowest: Ok, then Slight, then Severe (the direction comes from isTooLow), and anything below the Severe bound, including 0, is Nok. GetIntonationScoreFromDeviation turns the absolute median deviation into a score. It takes a log base interpolated linearly between a minimum and a maximum by the sensitivity factor. It scales an exponential falloff so it reaches zero at 50 cents, and it adds the minimum red-shift bound only when the raw score is positive. All of these numbers come from FeedbackProcessorConstants, which is a shared bag for the processor. Nothing on the feedback object records which pitch was expected or which one was heard.

The missing information is the real gap. When the category is Nok, the score only says the note was wrong, not what went wrong. I'll add a nullable played MIDI note and a target MIDI note to IntonationFeedback. The played note has to be nullable because a missed note can mean silence as well as a wrong pitch, and the UI needs to tell those apart. "Most often" is the right rule, because a single note spans many pitch frames and a transient or octave glitch shouldn't decide it. The target is a plain int, so it defaults to 0 until something sets it. The processors that build note feedback probably need to fill it in for every note, and I still need to look at where the per-note frames are gathered to compute the mode.

For the constants, I'm moving the intonation values into an intonation-specific class, IntonationFeedbackConstants. The names now describe what they control: MinPointsForGreen, MinPointsForOrangeShift, MinPointsForRedShift, MaxScore, MinExpBase and MaxExpBase. I'm not leaving aliases in FeedbackProcessorConstants. That would keep two sources of truth, and the tuning-suggestion threshold in RegularLiveFeedback is moving the same way. The values must be copied over unchanged. This is a regrouping, not a retuning, so the comments that name MinScorePerNote need their wording updated to match.

The edge cases in the score function stay as they are. A deviation of 50 cents or more still returns plain 0, not the red-shift minimum. Every graded note still lands between MinPointsForRedShift and MaxScore, and a score of 0 still maps to Nok. Other callers of the old constant names, and anything that reads the new MIDI fields, will need updating. CalculateScores on the live feedback now also takes the session info, so its callers will change as well.

The tests should fix the scoring curve: a deviation of 0 at sensitivity 0.5 gives 100, and 50 cents gives 0. At 10 cents, sensitivity 0 should be Ok while sensitivity 1 with isTooLow is LowSevere. A score of 90 with isTooLow false should be HighSlight, and 0 should be Nok. An end-to-end processor test should feed A4 C5 A4 E5 with the third note played as F4 and expect Ok, Ok, Nok, Ok. It would be worth also asserting that the third note's feedback reports the F4 MIDI note as played and A4 as the target.